The storage page sometimes finishes loading too early. It runs its completion step while span and iSCSI-auth replies are still coming in, so cells come up empty or wrong. The counter can also go below zero so that completion never runs. The page can fail outright when a device has no storage list yet. Saving a second time can leave a stale count of pending writes. With ANR disabled, a checkbox whose value is "True" rather than "1" is treated as off, and 0 is written anyway. Loading and saving should be reliable in all of these cases.

LoadValues sets m_loadValues to six per device and then issues reads. OnValueResponse decrements the counter with a plain `--m_loadValues == 0` and queues OnLoadValuesCompleted through Sync.BeginInvoke when it reaches zero with no ReadWriteError. For the firmware ≥ 1024 span reads the count is raised by two only after both ReadRecSpanData calls return. If OnRecSpanReadDone reports back quickly, the counter can hit zero first. Completion then fires with reads still outstanding, and the later decrements push the counter negative. The six base reads have the same exposure. Replies to early devices can drain the counter while later span reads are still being added. On top of that, the counter is changed from the issuing thread and from reply callbacks, which probably run on other threads, with non-atomic operations.

My fix is to hold one extra count for the whole time the reads are being issued. I start at six per device plus one. Every increment uses Interlocked and happens before its read is issued. The decrement in OnValueResponse uses Interlocked.Decrement. After the loop I release the held count by calling OnValueResponse("", null, null) myself. That way the last decrement, whether it comes from a reply or from the release, is the only one that can see zero. Completion still goes through the same ReadWriteError check and BeginInvoke path. I considered a separate "issuing done" flag checked in OnValueResponse, but that needs a lock and adds a second condition to reason about. I also considered raising the count for the span reads before the loop, but that has to repeat both firmware checks. The held count keeps all the logic in the one decrement. I still need to confirm that OnValueResponse tolerates an empty id and null arguments. The ids are matched as exact strings, so an empty string probably matches nothing, but any dereference of the result or error object before that matching would throw.

One edge case is a target with no devices. The counter starts at one, the release takes it to zero, and completion runs at once. Before, the counter sat at zero and completion never ran, so this is probably better but worth checking. If any reply carries an error, completion still never runs, as the existing comment says. The comments that give the counts for two devices also need updating to include the held count: 12 + 1, and 12 + 1 + 6 = 19.

Separately, the code that fills cells 2 and 3 from external targets loops over di.StorageList.Storage without checking for null. The storage list is probably filled by a different reply than the span data, so it may not be there yet. I skip the loop when StorageList is null and leave those cells as they are.

In SaveValues, m_written is only ever incremented, and I see nothing resetting it at the start of a save. A second save would then wait for writes left over from the first. I reset it to zero right after the timer stops. For ANR, the disabled branch writes 0 unless ValueString is "1". The checkbox can probably also report "True", so I also exclude a case-insensitive match against bool.TrueString.

Tests should cover a few cases. One should fake replies that arrive synchronously inside ReadRecSpanData and ReadDeviceValue, then check that OnLoadValuesCompleted runs exactly once and only after every reply, with the counter ending at zero. A second should cover zero devices, and a third a reply carrying an error. Another should do two saves in a row and check that the second one's pending count matches only its own writes. Finally, a disabled ANR checkbox with value "True" should write nothing, and one with "0" should still write 0.